Some parameter names in the level-selection and main-menu code mislead readers. There is a bare `a`, a PascalCase `LoadLevel` that reads like a method, and `selectedLevelIndex` for a string stored as a scene identifier. Rename them so each says what it holds, with no change in behaviour.

In LevelSelection, LoadLevelWithRealProgressBar takes an int called `a` and passes it straight to SceneManager.LoadSceneAsync. Since that call takes a build index, `sceneIndex` is the honest name. CurrentLevel stores its argument under the "CurrentLevel" PlayerPrefs key. The PascalCase `LoadLevel` parameter looks like a method or type, so `level` fits better. In the main menu handler, SelectScene takes a string named `selectedLevelIndex`, which suggests a number. It is a string, so `sceneName` describes it better, though it is still written to the "SceneIndex" key.

These are local parameter renames only. Method names, signatures and PlayerPrefs keys stay as they are. That matters because the keys are probably read elsewhere, and these public methods may be wired to UI buttons by name in the inspector. Renaming the keys or methods would break saved data or those bindings. Nothing needs testing beyond checking that it still compiles and that level loading and scene selection behave as before.